The UI service classes check communication results against constants from several different sources. Some use CommErrors.Success or CommErrors.SUCCESS, others use CommandResult.Drive_NoError or CommandFsm.State_Success. This is inconsistent, and these may not match the codes that MatchOnlineDriveInfo and ExecuteDrvCommTask actually return. The success checks should compare against the real status types those calls produce, so each service reliably tells success from failure.

In this monitor-style service, the result of MatchOnlineDriveInfo is compared with CommErrors.Success before the run continues. Inside the loop, the int returned by ExecuteDrvCommTask is compared with CommErrors.SUCCESS in several places: gating ReadDriveState_ParseCommTask, breaking out after a failed state read, gating McTableMonitor_ParseCommTask, and as the do/while condition together with !isWaitToStop. The two names differ only in casing and are probably not the same constant. Other services use yet other names. I should not assume any of them equals what the callee really returns. The clean fix is to compare the match result with PortComm.Server.CommStatus.DATA_OK and task results with DrvCommTaskResult.OK, and to use the same pair in every service. Defining a local alias constant would only hide the mismatch.

The control flow must stay exactly as it is. A failed state read still raises TaskEnd and then breaks before any monitor write. The cycle Delay still runs before the loop condition is evaluated. Other services need the same update. The autotune code also compares single instructions from ExecuteDrvCommIns, and those belong against DrvCommInsResult.WriteOK, not the task enum. That code also sets task.Result to DrvCommTaskResult values. A cast on a PnAddrBase sum is needed elsewhere. Tests should check three things: a DATA_OK match starts the loop, a non-OK state read ends it without a monitor write, and an OK result keeps it cycling until a stop is requested.